When `GetShellData` is called through the ValvaVik interop, the offset and the two stop-part flags come back unchanged. They are declared as input-only references, so callers never see the values the COM server writes into them. Only the thickness is returned. All four shell values should reach the caller.

`GetShellData` declares `pdThickness` as `out`. It declares `pdOffSet`, `pvbStopPartBegin` and `pvbStopPartEnd` as `[In] ref`. `ref` forces callers to initialise those variables. However, `[In]` alone tells the marshaller it need not copy changed values back after the call. Whether it does copy them back depends on how the argument is marshalled, so the offset and flags can quietly keep whatever the caller passed in. I'm marking all three `[In, Out] ref`. That keeps the requirement that callers initialise them and makes the copy-back explicit. Switching them to `out` would probably misrepresent the COM signature, since they are treated as in-out. The doc comment also needs updating so it no longer says `[In] ref`.

The same declaration appears in other interop files, and they need the identical attribute change. Their comments should also describe the copy-back. I'm not touching `eTypeOpen` or the return path. A test should call `GetShellData` on a shell feature whose offset or stop flags differ from the initial values the caller passes. It should then assert that the caller sees the server's values for all three, along with the thickness.